Tests that run without WPF cannot check how the title editor registers its title-project asset type. The registration sits inside the extender's Init, and the rest of Init needs WPF. We want that registration reachable from tests without WPF, behaving exactly as Init does it, so the tests can cover the asset type id and the filename matching. Init's own behaviour must not change.

Today Init gets IAssetTypeRegistry from PublicInterface and calls RegisterAssetType inline for TitleEditorAssetTypes.TitleProject. It passes AssetType_ShowCreationMenu, AssetType_StoreObject and MustInstantiateBeforeUsed, plus a predicate that lowercases the filename and checks that it ends with the lowercased TitleFileType. The returned id, held in MenuProject, is used later for the library filter and the project thumbnail. Because this step sits inside Init, next to work that needs WPF, a test without WPF cannot reach it. The companion extenders for media import access and the Pixie handler face the same problem, and I am handling them the same way.

I will move this one registration into a public static method that takes the registry and returns the id, and Init will call it with the registry it already has. Passing the registry in, rather than fetching it inside the method, lets a test hand over its own registry. The flags, the predicate and the use of the returned id stay the same. The MenuProject registration and everything after it stay inline, because only the title project needs to be reachable. A test should check that a lowercase or mixed-case name ending in the title file type matches, that other names do not, and that the flags and the returned id come through unchanged.